In the axis-rounding code that rounds maxY up to a tidy top value, the local holding the absolute value of maxY is called `battery`. The name has nothing to do with what it holds, which makes the thresholds hard to read. It should get a name that says what it is, with no change in behaviour.

The block takes Math.Abs(maxY) into a local named `battery` and then branches on it. If it is at least 50, maxY is bumped up one unit at a time, at most 100 times, until the rounded span Math.Abs(maxY - minY) is a multiple of 50. Otherwise, if it is at least 10, a similar loop runs, presumably targeting a multiple of 10 as the comment says. The name `battery` is unclear and tells the reader nothing, so the 50 and 10 thresholds read as if they test something other than the magnitude of maxY.

I'll rename it to `absMaxY` at its declaration and at both comparisons. That is purely a rename. The value is still computed once, before the loops run, so incrementing maxY inside the loops still does not change which branch was taken. I'll keep it as a local rather than inlining Math.Abs(maxY) into each condition, because that keeps the snapshot taken before the loops explicit. The condition, thresholds and loop bodies stay the same, so the rounding, such as a span of 215 becoming 250, should work unchanged.